The game manager hardcodes ad settings. The no-action interstitial delay is a literal 30 seconds, and the reward-ad switch key is the string "incentive_ad_2". These values should live in one shared place so that tuning or renaming them doesn't mean hunting through gameplay code. A misleading local variable name in speed parsing should also be fixed.

Right now the touch handler in GameManager cancels and re-invokes ShowNoActionInterstitial with a bare 30. onGameOverAnimCompleted checks ZeusSDK.switchState with the string literal "incentive_ad_2" before opening the continue panel. Both values are ad policy, not game logic. If another script uses the same switch key or idle delay, the copies can drift apart. So I want the idle delay as a constant on AdManager and the switch key as a constant on ZeusSDK, next to the code that owns those concerns. I don't want a new config object or a serialized inspector field, because that would add setup for values that aren't tuned per scene.

AdManager needs the constant INTERSTITIAL_INTERNAL_NO_ACTION, and ZeusSDK needs SWITCH_REWARD_ADS, and they must keep exactly 30 and "incentive_ad_2" or behaviour changes. Other places that use these literals probably exist and still need a look. While here, in the speed parsing loop I'm renaming delayFloat to speed, since it is an int parsed from the speed string and not a float delay. A check should confirm that the interstitial still fires after the same idle time and that the continue panel still respects the switch.